The licensing class no longer compiles cleanly. In the two places where it builds today's date, the unqualified call `Day(Now)` does not reliably reach the Visual Basic date function. It should compile again and still produce today's date exactly as before.

Both blocks in melnedorLicencing set TargetDate to New Date(Year(Now), Month(Now), Day(Now)). Each then splits sExpiryDate on dots into iDay, iMonth and iYear. Unqualified Day depends on name lookup. Something else named Day is probably now in scope, such as a member, enum value or imported symbol. So the call either becomes ambiguous or binds to the wrong thing, and the compiler rejects it. Year and Month still resolve to the runtime functions, so I leave them as they are.

The smallest fix is to qualify the call as DateAndTime.Day in both places. Renaming whatever introduced the clash would reach into code I don't own, and mixing in the .NET Now.Day property would be inconsistent with the neighbouring Year and Month calls. Behaviour should not change, and the rest of each block, including the expiry-date parsing, stays untouched. A test should pin down that TargetDate equals today's date with its time part at midnight. I should also still check for other unqualified Day calls elsewhere in the project.